The time item's area hit currently marks standard enemies with ApplyBuffPermanently, which does nothing useful for this item. Non-boss, non-champion enemies caught by it should instead get Kang's Prune behaviour: erased once they are left at 25% health or lower. Bosses and champions should still just take plain damage.

Right now the loop over hurtboxes builds a DamageInfo with a DamageTypeCombo whose extended part is ApplyBuffPermanently for standard bodies (those with a body that is neither boss nor champion) and Generic otherwise. The comment says the same thing. That flag is not what the item is meant to do; the design is that these hits prune. So I keep the Hazard source and make the combo Generic/Generic for every target. Then, only when `standard` holds, I add Prune.PruneDamage as a modded damage type and leave the threshold logic to Prune's own rule, rather than copying the erase check into this file.

The catch is recursion. Prune's erasing blow currently carries no PruneDamage, which is why it never re-enters the rule. Once PruneDamage tags the erase as well, I have to rely on the rule bailing out for a dead victim. The erase should also carry VoidDeath so GameFeel skips its generic kill burst. Tests should pin down that pruning happens below the line and not above it, that Conquered raises the line to 45%, and that the effects play exactly once: one shockwave and one small explosion. They should also check that a real boss body gets a threshold of 0.